Saving a parent link from the Related Records tab of the application viewer sends the user back to the viewer search page. The user loses the application and the tab they were working on. After a successful save, the user should stay in the application viewer on the Related Records tab, and the link should be recorded.

Today the test reaches the viewer through its own search box: it loads Viewer, posts OnSearchApplications with EBApplicationNumber, and then opens the Related Records tab. After a valid parent number is saved through OnParentChildSave, it expects the browser to end on ProjectInformationViewerSearch.aspx. That expectation describes the complaint. The save navigates back to the search instead of returning to the application the user was on. Users normally reach the viewer from the main application search, so I am changing the test to go that way: Search, then PerformSearch with ebApNumber, then OnOpen on the first grid row. The save path probably needs to return to wherever the viewer was opened from, rather than to a fixed search page.

The negative case stays as it is. An unknown number still reports "No application exists with this number." and creates no link. After the good save, the test should require that the URL ends in ProjApplicationViewer.aspx, that exactly one link exists for the child, and that the uccTabPages_uc$tpApplInfo hidden field still holds "Related Records". That last check proves the active tab survives the round trip and is not reset to the first page.